The FitnessByMonths field in the Legacy player class spells out System.Collections.Generic in full, both in its type and in its initializer. That makes the declaration long and hard to read. It should read like the rest of the codebase, with no change in behaviour or public shape.

FitnessByMonths is a public field that holds date and fitness pairs, and it starts as an empty list. Its type and its initializer both write out System.Collections.Generic.List and System.Collections.Generic.KeyValuePair in full. The file only imports System, the FootbalTycoon namespaces and SyroLio.Core, so the long form is needed today. The fix is to add a using directive for System.Collections.Generic and shorten both spots to List and KeyValuePair. A type alias would also work, but a plain using is the normal approach and keeps the declaration readable.

The field's type stays the same, as does its starting value of an empty list. Serialization and callers should see no difference. One risk is a clash with another List or KeyValuePair in the imported FootbalTycoon or SyroLio namespaces, so I need to confirm the project still builds cleanly. No behavioural test applies beyond that build. The same kind of cleanup is being done elsewhere, where a fully qualified Facebook AccessToken gets a using instead.